When this tool fails to write its output file (the sub-account list, or the folder path to the linked Yayoi Kaikei 19 installation), the write routines return -255 but give no error message, so nothing is logged and the failure cannot be diagnosed. Separately, when the sub-account list is empty, the message explaining why is discarded by the write step and never logged either. Both write failures should report the exception text and where it happened, the same way other errors here do. The earlier empty-list message should survive the write step and still be logged afterwards.

WriteHjoList and WriteSDKPath both overwrite the target file in Shift_JIS inside a Try block. Their Catch blocks are empty. So an exception returns -255, which is presumably the initial value of iRtn, and PO_ErrMsg stays empty. Main sees iRet < 0 and exits without anything to log. In the Case 0 path there is a second problem. A return of 15 (no sub-accounts) is not below zero, so strErrMsg already holds a message when WriteHjoList runs with the empty list. The comment says WriteHjoList clears strErrMsg, so that message is lost before it can be logged.

I'll fill both Catch blocks the way the other routines in this module probably do. Build a StackTrace, take frame 0, and compose ex.Message, a blank line, the reflected type and the method name into PO_ErrMsg. Keeping that format matches the existing log output rather than inventing a new one. For the Case 0 path I'll copy strErrMsg into a local before calling WriteHjoList. If the write fails, strErrMsg keeps the write error and we exit. If it succeeds, I restore the earlier message so the code after the Select logs it. I considered not passing strErrMsg into WriteHjoList at all, but the failure path needs the write error in that same variable for logging, so save-and-restore is the simpler option. The doc comments that describe the silent -255 behaviour have to be rewritten.

Edge cases: on a successful write strErrMsg becomes the saved message, which may be empty, so the logging code probably needs to skip empty messages. That still needs a look. The Finally block closing sw is unchanged. Tests should make the target path unwritable and check that each routine returns -255 with a non-empty message naming the method. A run with no sub-accounts should log the empty-list message after a successful write.